In the rebound checks, a few single-use locals only name a value that is tested once on the next line: the looked-up Rebound component and the rim-to-character ground distance. The checks should read as direct expressions, with behaviour left exactly as it is.

Right now the rebound desirability code fetches `Rebound` from `character.fsm` into a local named `component` and then only null-checks it. The reach check works the same way. It stores the flattened distance between `Singleton<Stage>.Instance.rim.position` and the character in `num2`, then compares it with `<=` against `table.legacyStat.reboundHandRange`. Neither local is used again, and names like `num2` say less than the expression they hold. The same cleanup is going on in the diving-catch and baseball-pass range checks, so I'm keeping to that style rather than picking better names for the locals.

I'll inline both of them. The null check and the `<=` bound stay exactly as they are, with `YZero` applied to both points. Evaluation order doesn't change, and each expression still runs once. The comments above the checks still describe the logic, so they stay. A test should pin down that a character with no Rebound component still gets 0.0. It should also check that a distance exactly equal to reboundHandRange still counts as in reach, and that anything just beyond it does not.